The rage tests for a selected swordsman fake the player's order. They hand-create a UnitRageCommand entity and run it once, so they never pass through the game's input. A broken rage button or key binding on the command grid would go unnoticed. Each of these tests should give the order the way a player does, by pressing the key the command grid shows on the selection's rage button.

Right now TheRageButtonPutsASelectedSwordsmanInARage and the second rage test select the swordsman and then call Once on a freshly created entity carrying UnitRageCommand. That skips everything between the player and the command: the grid map, the key binding and the input systems. So the tests pass even if the grid never offers rage for a swordsman. The other tests are moving to PlayTest helpers that drive real keys through PlayerHost. PressGridKey looks up the cell for an action in GameState.PlayerActionState.GridMap and presses its key. I'll use that with PlayerActionType.UnitAbility and the int value of UnitAbilityType.Rage, wrapped in a small PressRage helper so the three call sites read clearly.

With that, the Components.Commands.UnitCommands using becomes unused and goes. The refresh test presses rage again after 120 frames and checks that activeTimeLeft does not grow. Going through real input adds a few frames per press, which is probably why it still compares with <= and keeps the 0–10 bound. The tests should pin two things: RageSkillData appears and is active after a real key press, and a second press during the active state does not reset the timer upward. I still need to confirm that selecting the swordsman puts a rage cell on the grid. Otherwise PressGridKey will fail to find it.